The BowlerType enum holds sixteen overlapping or unclear values, including Spin, FastSpin, Standard, FastestFast, SLOW and WK_SLOW. This makes bowler behaviour hard to reason about. Cut it down to six real cricket styles: Fast, MediumFast, FastMedium, Medium, OffSpin and LegSpin. Every place that switches on the bowler type should keep working.

In this file the landing-point logic switches on pd.Type. The spin branch uses Spin and FastSpin; it picks a target based on this.locked and pushes land.Y past Parent.Stumps[0].Position.Y by 24.0f. The pace branch is keyed on Standard, Fast, Medium and FastMedium. Once the enum is trimmed, Spin, FastSpin and Standard no longer exist, so this file will not compile. So I map the spin case to OffSpin and LegSpin, and I replace Standard with MediumFast so the pace branch covers all four pace types.

I am remapping rather than keeping deprecated aliases, because aliases would bring back the ambiguity we are trying to remove. All six enum values should still reach a branch here. Other call sites need the same treatment: the skipSpeed check, the keeper and bowler positioning, the fast flag, and the style label. A test should check the land position for each of the six types, and in particular that OffSpin and LegSpin take the spin path. Any stored player data that uses the old names probably needs a look as well.